Filtering the paged software list by name fails when any software record has no name, because the name comparison breaks on the missing value. Filtering by name should skip unnamed software and return the matching rows. A test should cover this case.

When a SoftwareName filter is supplied, the service narrows the list with FindAll, calling Contains on each item's SoftwareName. A software added without a name has a null SoftwareName, so Contains throws. That probably turns the whole GetAllSoftwareInfosByPage response into a failure instead of just leaving that row out. The fix belongs in the predicate: an item whose name is null cannot match a name filter, so a null check before Contains is enough. I prefer that to forcing names at creation time or replacing nulls with empty strings, because unnamed records may already exist and the filter should cope with them. When no name filter is given, the condition skips this step, so nothing changes for unfiltered queries.

In the existing paging test I add, through AddSoftWare, a software with only Version and FTPPath and assert that the call succeeds. The page request that follows must still report IsSuccess. I should also check whether that request actually sends a SoftwareName. If it does not, the test never reaches the new predicate and needs a name filter added to cover the null case.